Refreshing the announcements list can show the same announcement twice. If an announcement from the top of the fetched list is already on screen, it gets inserted at the top again. A refresh should add only announcements that are not already visible, so the list stays clean.

Refresh works out how many more announcements were fetched than are shown. It then inserts that many entries from the head of the fetched list at the top of ItemSource, going from index count-difference minus one down to zero. Inside the loop it checks temp.Count > ItemSource.Count. Each insert raises ItemSource.Count by one as i drops by one, so that check is always true and filters nothing. The code trusts that the head of temp holds exactly the unseen items. When the fetched list and the shown list drift apart, an already-shown announcement is inserted again.

I'll replace that check with a test against what is shown: skip temp[i-1] when an item in ItemSource already has the same Announce text. This needs System.Linq. I match on text because I don't know of an id on these items; that still needs a look. The cost is that two different announcements with identical text would be merged. The count difference stays as the upper bound, so at most that many are added. The doc comment should say this. A test should confirm that a refresh never duplicates a visible announcement, and that genuinely new ones still land on top in temp's order.